Each banner ad request on Android builds a new Unity banner and adds it to the MainLL container. When the ad is requested more than once, the screen ends up with stacked duplicate banners. A repeat request should leave the existing banner in place and add no second one.

Right now the banner method calls UnityAds.Initialize on every request, then finds the MainLL LinearLayout and always constructs a new 320x50 BannerView into _bannerView. That view is then loaded and attached. Nothing checks whether a banner is already sitting in the container, so every call stacks another one. The comment above the Initialize call even records this behaviour. The fix is an early return once I have the container. If frameLayout is non-null and the current _bannerView's Parent is that same frameLayout, the banner is already showing and I stop there.

I check the parent rather than just testing whether _bannerView is null. That way, if the activity was recreated or the view was detached, a new banner still gets built for the new container. When MainLL is missing, frameLayout is null, and the flow carries on as before: the banner loads but is never attached. Initialize still runs on every call, and I update the comment to drop the duplicate note. Other parts of the project may need a look if they remove or destroy the banner, because _bannerView should not keep pointing at a stale parent. A test should call the method twice on the same activity and expect one child banner in the container. It should also confirm that a fresh container gets a new banner.